Several test files each build their own random temp file path from the system temp folder, a fresh GUID and an extension. One test class even keeps a private helper for it. The test suite should have one shared way to get a unique temp path, so the copies don't drift apart.

In this test class, a private static NewPath(ext) joins Path.GetTempPath() with a GUID in "N" format plus the extension. A shared helper class elsewhere does the same thing inline inside TempFile, and another test inlines it again when it saves a .bdf file. I want one public static NewPath in the shared helper class. TempFile calls it, and so does that inline .bdf test. Then this class's private copy can go.

If I left the private copy here, a call to NewPath inside this class would resolve to it and not to the shared one. The two could quietly diverge, so it should be deleted rather than kept. I still need to check how the shared NewPath is reached from here, probably a using static or a base class, because the calls in this file must keep compiling without the local method. Behaviour stays the same. There is nothing new to test beyond the existing file-based tests still passing.